The schedule and common-library business logic is hard to read and easy to misread. Several local names describe the opposite of, or something other than, what they hold. The flag sent when saving a schedule's next run is called "deactivate" but is true when the schedule should keep running. The generated group code is held in a variable named for a user ID. The day of the week is read through a hash code rather than its numeric value. I want these names and expressions to say what they mean, with no change in behaviour, so the weekly-schedule logic can be reviewed safely.

In the next-run calculation the boolean handed to iCommonLibDAL.SetNextRunDateTime is named deactivate. When it is set, it becomes true if the schedule has no end date (the 1900-01-01 sentinel) or if nextRunDateTime is still on or before scheduleEndDateTime. It becomes false for a Once schedule or when the next run falls past the end. So true means the schedule stays live, and the name says the reverse. That invites a wrong "fix" that flips the value. I want to rename it to active and keep every assignment and the argument position exactly as they are. The parameter name on the DAL side probably deserves a look too, so the meaning matches across the call, but I am not changing what gets stored.

The weekly branch has two oddities. First, it gets the weekday digit with DayOfWeek.GetHashCode().ToString(). For an enum backed by int this returns the underlying value, so it yields the same "0" through "6" as an explicit (int) cast. The cast states the intent and does not depend on how GetHashCode is implemented. I will use the cast in both places, the forward search loop and the fallback for the current weekday. The string compared against weekDays stays the same. Second, iwday holds the number of days to step back from nextRunDateTime, applied with AddDays(-iwday), and then it decides whether to add 7. Calling it daysBack makes the sign convention clear. It is still computed from character differences between weekDays and currentWeekDay, and I leave that arithmetic untouched.

The other renames follow the same idea. In GetAutoGroupCode the result is padded to a fixed length depending on whether series is 0, 1 or 2 characters long. That result is a group code, not a user ID, so the local becomes autoGroupCode. In the member-address routine, drTemp holds the row returned by GetGroupAddressIDs, so groupAddressRow is the right name. In WriteLog, tempFilePath is really the ErrorLogs directory that gets created and used as the parent of the file, so it becomes logDirectory.

I considered larger clean-ups, such as restructuring the weekly search or moving the 1900-01-01 sentinel into a shared value. I rejected them here because the goal is a change that is plainly behaviour-neutral, so a reviewer can check it name by name. Rewriting the day arithmetic at the same time would mix meaning with mechanics.

The callers have matching naming problems that I will fix together. The public GetAutoGroupCode wrapper stores the result in autoAccountCode. The paging method keeps both fromClause and FromClause, names that differ only in case, and the second one is really the bare object name. The PDF export loop uses drTemp for a group-code row. The DAL factory local is called nBusinessLogicFactory. All of these are pure renames as well.

Tests should confirm that nothing moves. For weekly schedules, a test should cover a weekDays set that includes and one that excludes the current weekday, checking both the resulting nextRunDateTime and the boolean passed to SetNextRunDateTime. That boolean should be true with no end date, true when the next run equals the end date, and false once it passes the end date. GetAutoGroupCode should produce 6-character codes for series of length 0, 1 and 2. WriteLog should still write under an ErrorLogs subfolder of the current directory.